Several analysis pages in the Views namespace wire event handlers whose names point at the wrong control. One example is the standard-well selection from ctrlWellInfo, which is handled by a method named after ctrlPlate. Another is zoom events from other plot controls, which go to methods named after ctrlCtCurveAnalysis. This misleads anyone reading or debugging the pages. Each handler should be named after the control that actually raises the event. Behaviour should not change.

In this page, ctrlWellInfo.OnStdItemsSelcted is subscribed to ctrlPlate_OnStdItemsSelcted. That method takes the selected StdWellInfoViewModel list, collects the WellIndex values, and passes them to ctrlCtCurveAnalysis.SelectedImportedCurveWellIndexList. The plate control never raises this event. The region header already says "ctrlWellInfo OnStdItemsSelcted", so the method name is simply wrong. The fix is to rename the method to ctrlWellInfo_OnStdItemsSelcted and update the one subscription in the constructor, leaving the body as it is. I am keeping the existing "Selcted" spelling because it comes from the event itself, and renaming the event would touch the control's public surface.

The same copy-paste pattern shows up on the sibling pages. There the standard, melt, high-melt and relative controls route OnZoomIn/OnZoomOut, and one OnMeltThresholdChanged, into handlers named after another control. The standard page also has the ctrlPlate_OnStdItemsSelcted mix-up. I am renaming all of these together so the convention is consistent across pages. On the standard page, the unsubscriptions in Dispose must use the new names, or the detach would no longer compile. Tests should show unchanged behaviour: selecting standard rows still updates the plot's well index list, and zoom still resizes the same grid columns or rows.